The photo-upload tests only prove that bad names such as "../../box" or "a/keys" are rejected. Nothing checks that a valid delivery photo is actually written to disk under the configured images folder. A regression in the normal save path could go unnoticed.

The existing test posts malicious names to AddDeliveryRefundPhoto and AddDeliveryTaskPhoto and asserts false. It also checks that no box.png appears under DeliveryRefunds. That covers rejection only. I want a positive case: AddDeliveryPhoto with Delivery_ID 77 and Name "gate" should return true. Its file should then land under the configured images root, in Photos/Deliveries/77, and match 77_gate_*.png. The wildcard is there because the stored name probably carries a generated suffix I should not pin exactly.

The destination comes from SolriFen.Properties.Settings.Default.KEY_FOLDER_IMAGES, which is shared global state. So I point it at a unique temp directory built from DateTime.Now.Ticks. In a finally block I reset it to an empty string and delete the directory, so other tests are not affected. Assert.Single also pins that exactly one matching file is written in that folder and nothing is duplicated. Reusing the same SN and photo payload keeps this case consistent with the rejection cases above it.